Add-ons that call older game members which no longer exist in the current game still break, because the compatibility layer prepares nothing for them. Such add-ons should keep working. If that preparation fails, it must only log an error and leave the other compatibility modules running.

Right now the patcher's preparation step runs a fixed series of module preparations: legacy speed, vignette, and JNL chat/pitch. Each one sits in its own try/catch that logs "preparation failed; other modules continue". After those, if ModuleSettings.SillyEnabled is off, RestoreOriginalCallNames runs before any assembly is patched. Nothing in that series covers legacy member access. I am adding a LegacyMemberPatcher.Prepare() call in the same style rather than folding it into an existing module. That keeps a failure in member handling from taking down speed, vignette or JNL support, and gives it its own clear log message.

I place it after the JNL step and before the disable check. That way its preparation has already happened when the restore logic runs, just as for the other modules. I still need to check that RestoreOriginalCallNames actually reverts any renames that member preparation records. Otherwise an add-on could keep calling renamed names after the feature is turned off. A test should check three things. A throwing Prepare logs the new error and the later steps still run. The restore still runs when the feature is off. Legacy member calls resolve when it is on.